Sync of locally modified scheduled activities misses records. When a user has both server-known and local-only scheduled activities that are dirty, the query that gathers them returns only rows matching both ID sets at once, so most dirty activities are never picked up. Reading the ID columns as plain integers also breaks when the column holds nulls. A query built with an "always false" clause can also run into whatever text follows it. Every dirty, non-conflicted activity for the user should be returned reliably.

Right now the method that collects dirty scheduled activities reads ScheduledActivityId from StepList and ActivityStepState with QueryAsync<int>. That column can probably be null for rows that exist only locally, and mapping straight to int gives no clean way to skip those rows. I'll query into ScheduledActivityIndex instead, which I expect has a nullable ScheduledActivityId. Then I filter on HasValue, take Value and materialise with ToList. The later Except against the conflicted list still works on plain int lists, and stepList keeps its list type, so the reassignment still compiles.

The real logic bug is in the filter. When both serverSchedActIndexes and localSchedActIndexes are non-empty, the filter ANDs the two IN clauses. An activity usually sits in only one of the two sets, so the AND drops nearly everything. It has to be an OR, wrapped in parentheses so it stays scoped under the leading UserId condition. The single-set branches are fine as they are.

Separately, the builder earlier in the file appends "AND 0 = 1" with no trailing space. If more SQL is appended next, it fuses with the following keyword, so I'm adding a trailing space to match the other fragments.

Tests should cover a user with one server-only dirty activity and one local-only dirty activity, and expect both back. They should check that a step with a null ScheduledActivityId doesn't throw and is left out of the ID list. A conflicted activity should still be excluded. One more test should run the empty-branch query to confirm it parses.